Retreating from combat has no test coverage. Nothing checks that a player cannot retreat too early, that starting a retreat charges its configured price, that the player's units switch to retreating, or that the fight then ends as a retreat after the set number of turns and clears the active combat. A regression test is wanted to pin this behaviour.

The combat tests cover finishing a fight and its rewards, but not the retreat path. Going by the comments I plan to write, the test combat setup probably has a one-second retreat warmup, a retreatCost of 10 credits, and retreatTurns of 2. I still need to confirm these values in that setup before relying on them. No production code needs to change; I only add a test that uses the existing Start and RunUntil helpers together with CanPlayerRetreat and BeginPlayerRetreat.

The test first asserts that retreat is refused right at the start. It then runs until the player team's ScheduleUnitsEvent with Time.Rounds equal to 1, and at that point retreat should be allowed. After BeginPlayerRetreat it checks that credits dropped by exactly 10 and that every unit in the player team is in UnitState.Retreating. It then runs to completion and expects ResultType.Retreat at round 3, meaning two turns after starting. Finally it runs BeginEndingCombat and FinishEndingCombat and checks that ActiveCombat is null. That covers both the early-retreat limit and the exact turn count.